Magic link resolution is unreliable. The callback-based resolver retries without limit when a response comes back with no headers, so it can loop and never report a result. It also reports success even when the response has no Location header. The async resolver follows redirects and returns the final request URL instead of the link the server points to. Both paths should give the Location target, and should report failure cleanly when there isn't one.

In the callback path, the branch for a response with no headers just hits `continue` and goes round again. Nothing ends the loop, so a server that keeps sending empty headers leaves `onResolved` uncalled. I'll allow one retry while `i < 1`. After that I'll call `onResolved` with false and an empty string and break. After `req.Abort()` the code reports true with whatever `GetResponseHeader("Location")` returns, which may be null. I'll read the header first and set success to `!location.IsNullOrEmpty()`. I'll pass `location ?? ""` so callers never get null.

The async path uses `UnityWebRequest.Get` with default redirect handling, so Unity follows the 302. The method then returns `request.url`, not the link itself. Setting `redirectLimit = 0` stops the redirect. That alone isn't enough, because the callback path's comment says Unity reports an error for a 302, so the existing error checks would probably throw. I'll check `responseCode == 302` before those checks and return the Location header. The fallthrough at the end should return the Location header too, with an empty-string fallback, not the URL. Tests should cover: a 302 with a Location header resolving to that value; a response with no Location header giving false and an empty string; two empty-header responses in a row ending in one failure callback; and the async method not following the redirect.